The inverter sizing search is tested only on the happy path. One test checks that 20 modules on one roof split 12 + 8 across a two-tracker inverter, and nothing checks that string-voltage limits actually reject layouts. If the cold-temperature open-circuit check against UdcMax or the hot-temperature MPP-minimum check were loosened or dropped, the suite would still pass. I want tests proving that when every split of the modules breaks one of these voltage bounds, the search returns no combination, so that regressions in the limit checks are caught.

Right now the test class has one fact. It builds a module (256 W, Uoc 40 V, Umpp 32 V, −0.12 V/K, Impp 8 A) and a single inverter with UdcMax 600 V, MPP 200–500 V and two 12 A trackers. It fills UebergabeParameter_getKombinationen, temporarily swaps ModPVscout.g_projekt for a project with one roof, and calls the non-public getKombinationen through reflection. It asserts exactly one combination: 12 modules on tracker 1, 8 on tracker 2, 5120 W. The inverter and the parameter setup are written inline inside that one method. Only the reflection call sits in a small helper that takes the parameter object.

What I need are negative cases that change only the inverter's voltage limits. Copying the whole setup twice would be noisy. Instead I'll split it along the one axis that varies. A factory takes UdcMax_V and UmppMin_V and builds the same two-tracker, 4600 VA inverter, passing UmppMin into both MPPTracker constructors as well so tracker and device limits agree. The search helper then takes the inverter and owns everything else: the module, the roof, the temperatures (−10 °C and 70 °C), the 80–120 % ratio band, the g_projekt swap with its Finally restore, and the reflection call. The fixed project description moves into the class summary, and each fact's summary keeps only its own hand calculation.

For the hand numbers: Uoc at −10 °C is 40 + 35·0.12 = 44.2 V, and Umpp at 70 °C is 32 − 45·0.12 = 26.6 V. With UdcMax 400 V, 9 modules give 397.8 V and 10 give 442 V. So at most 9 per string, and 9 + 9 = 18 cannot hold 20 modules on one inverter. With the MPP minimum raised to 280 V, 10 modules give 266 V, which is too low, so at least 11 are needed. Then 11 + 11 = 22 exceeds 20. I also have to rule out the search escaping by using two inverters. Ten modules each is 2560 W against 4600 VA, about 56 %, below the 80 % floor. So both configurations should yield an empty list. I'll assert that with Assert.Empty on getKombinationen(), once for (400, 200) and once for (600, 280).

One edge case worries me. With the cold limit, a split like 9 + 11 also breaks UdcMax on the long string, so "every split is broken" does hold. I should check that the search does not fall back to a partial layout that leaves modules unassigned. If it did, the empty assertion would fail and expose that behaviour, which is arguably what the test is for. I'm assuming the ratio filter uses the strict bounds as configured, and that the second inverter option is the only alternative topology the search considers. That is probably true given how the parameter list is built.

Both negative checks go into a single fact, Kombinationssuche_verwirft_Strangspannung_ueber_und_unter_den_Grenzen, since they exercise the two sides of the same rule. The existing fact stays as is in substance. It now calls sucheKombinationen(erzeugeWechselrichter(600D, 200D)) and keeps the same assertions on Artikelnummer, the per-tracker module counts and the total power.

Nothing outside the test file should need to change. The reflection lookup of getKombinationen stays the same, and the global project is still restored in Finally, so tests that run after these are unaffected even though each search now touches g_projekt.